The local-configuration file picker (FileSelectBox) and loading the chosen machine JSON have no tests. Writing one needs an EngineModel registered in the service provider, and that needs a fully wired BootstrapperApplication. Today that wiring exists only inside the detection-and-plan test setup. Other test classes should be able to build such an application for a given fake engine.

Right now the private Start helper in DetectionAndPlanTests does everything in one place. It creates the BurnEngine from the bundle, creates an Application, and sets engine.Application. It then uses reflection to fill the Engine and Command properties of BootstrapperApplication, with an Install/Full command carrying the requested resume type. After that it registers models in ServiceProvider.Current. No other test class can reach the application-building part. A new test for FileSelectBox needs only an EngineModel over a bare application. It should not have to copy the reflection code.

I'll move the application construction into an internal static NewApplication(BurnEngine, ResumeType) that returns the BootstrapperApplication. Resume defaults to ResumeType.None, so callers with no resume case can leave it out. Start will build the engine and call NewApplication. Keeping it internal rather than pulling it into a shared base class keeps the change small, and the new test can call DetectionAndPlanTests.NewApplication with an empty bundle. Existing Start behaviour should not change, and the current detection tests should still pass.